Converting an SBVJ file to JSON has two problems. Negative infinity comes out as the largest positive number, so the sign of the value is lost. And a read-only input file cannot be opened, even though the converter only reads it. Negative infinities should keep their sign, and read-only inputs should convert normally.

Right now GoOverInfinity swaps any infinite double for Double.MaxValue and bumps the infs counter. That handles positive infinity, but it turns negative infinity into a huge positive number, which silently flips the sign. The fix is to look at the sign of the value. A positive infinity still becomes Double.MaxValue. A negative infinity becomes Double.MinValue, which in .NET is the most negative finite double, not the smallest positive one, so it is the true mirror of MaxValue. NaN is not an infinity, so it still passes through unchanged, and the counter still goes up once per infinity of either sign.

The read-only failure comes from File.Open with only FileMode.Open. That defaults to read-write access, so a read-only file is rejected. Both places open the input this way: the four-character type check and the Json5.Deserialize reader. Both should ask for FileAccess.Read. The test should mark its input file read-only, include a negative infinity, and expect two infinities reported, with the negative one serialized as -1.7976931348623157E+308.